Several core members of the document model have unreadable names: fetching a line's text, testing whether a line is code, offsetting a position, the line and column of a position, the line of a saved position, the empty-position value, and whether a markup tag opens or closes. Code that converts between saved and live positions or lays out characters is close to impossible to follow or review. I want these members to have descriptive names everywhere they are used in the project, with no change in behaviour, so the position and layout logic can be read and maintained.

Today this file leans on several helpers whose names say nothing. One call returns the text of a line by index, another tells whether a line index is a code line, and MarkdownLineParser has a static test for whether a string is a code line. Another call offsets a position by a delta, and the position type exposes a line and a column plus a static empty value. SavedPosition has a line field, and MarkupTag has a flag saying whether the tag opens. The logic around them is not complicated. The conversion from SavedPosition to a position checks for null, an out-of-range line and a negative column, then walks table cells and laid-out characters. The reverse conversion builds a SavedPosition, and the marker loop tracks nesting depth from the open flag. It is hard to check any of that when the members are opaque.

The need is purely readability, so I am renaming and nothing else. The text-fetching call becomes GetLineText, the code-line checks become IsCodeLine on both the document and MarkdownLineParser, and the offset helper becomes OffsetPosition. The position members become Line and Column, the empty value becomes None, SavedPosition's line field becomes Line, and the tag flag becomes IsOpen. Elsewhere, a line record's kind field becomes Kind and a tokenizer collection becomes blockMarkers. I am keeping every expression, comparison and branch exactly as it is. For example, the linear index stays Line times the line-width constant plus Column, and the depth update stays plus one when IsOpen and minus one otherwise. I considered wrapping the old members in new, well-named forwarding members instead. But that leaves two names for one thing and invites drift, and the code reads better with a single name.

A few spots need care. The document's IsCodeLine takes a line index, while MarkdownLineParser's takes a string. They live on different types, so the calls do not clash, but I must keep the receiver on each call right. SavedPosition and the position type will both have a member called Line. That is fine because the SavedPosition object initializer sets `Line = line` on the saved object, but I have to read each site and confirm which type it is. The None sentinel is compared with `==` in the reverse conversion, so that comparison must keep working after the rename. Some members stay opaque for now, such as the column field and rich flag on SavedPosition and the character offset on a laid-out character. I am leaving them alone rather than widening the change.

Because these are shared members, every caller across the project has to move with them. That includes the outline and export code that walks lines, the heading code in the sheet class, and the editor partial that repaints locations and scans spans forward with OffsetPosition. The compiler will catch any missed reference, but reflection, serialization, or string-based lookups of these names would not be caught. That still needs a look, especially for SavedPosition if it is persisted by field name.

I also need to make sure no new name collides with an existing member on the same type. A Line, Column, None or Kind already present, perhaps in another partial file, would cause an error or, worse, a silent rebinding.

For tests, behaviour should be identical, so the useful checks are round-trips. Converting a position to a rich or plain SavedPosition and back should return the same position, including in table cells and past the end of a table line. A null saved position, an out-of-range line or a negative column should give None. Character layout should still produce the same characters and break markers. A full build across the project confirms nothing still refers to the old names.